Speeding up a dead hero's cooldown with runes gives the player runes instead of charging them. The cooldown completes, but the rune balance goes up by the displayed cost rather than down. This is a free exploit on the heroes screen. The speed-up should take exactly the shown price from the player's runes and make the hero available to invite again.

In HeroCooldownPanel, OnSpeedUpButtonClick calls Profile.instance.AddResource with ResourceKind.Runes and the positive currentCost, then completes hero.cooldownTimeSlot. Since AddResource adds, the player gains runes for a purchase that should cost them. The smallest fix is to pass -currentCost. I prefer that to a separate spend or subtract helper, which would mean new API for a single call site. I do not add an affordability check here. Whether the panel already blocks the button when runes are short probably needs a look, but that is a separate question.

The test I'm adding in HeroesTests needs a hero to exist, so it adds one if the profile has none. It kills the hero so its cooldown runs and sets runes to 1000. It opens the cooldown panel by tapping the hero item and reads the cost from speedUpCost.text, so the test does not hard-code a price. After the click it asserts that hero.canInvite is true and that runes equal 1000 minus the cost. Finally it closes the window and returns to the arena screen.